If adding a guest player fails, for example because the range won't issue a guest token, the lobby currently shows nothing and the player gets no feedback. The failure should be logged and shown to the player as an error alert. The guest entry should stay in the lobby so it can be deleted.

The guest-adding routine in GameService runs a try/finally around creating the guest and calling SendInvitationAsync through DefaultRetryPolicy, and the finally releases _addGuestPlayerLock. Nothing awaits this work, as I understand it, so any exception that escapes is lost: no log, no alert. That happens when the range stops handing out guest tokens or the invitation still fails after retries. I add a catch between the try and the finally. It logs with _logger.LogError and calls _errorHandlingService.NotifyUserAsync with showAlert true. Catching at the caller instead doesn't work, because the caller doesn't await.

The finally stays, so the lock is still released after a failure. I don't remove the guest here. It stays in the lobby and the user can delete it there. The test should break only the /temptoken endpoint with an HttpRequestException, press AddPlayerCommand from the player tab, and wait for the generic unknown-error string in the output.